The jackpot win overlay picks the wrong pool title image whenever pool IDs are not 0, 1, 2 in order. It uses the hit's pool ID as an index into the title sprites. The title should match the pool that was actually hit, whatever IDs the server sends.

In JPwinMediator, when a hit is waiting to be shown, the code walks the values of jpPools.PoolID. When a value equals currentShowHit.PoolID, it uses that value as the index into poolTxts. This only gives the right sprite when each ID equals its position. With other IDs it shows the wrong title. If the ID is larger than the poolTxts array, indexing probably throws. The sprites line up with positions in PoolID, so the index should be the position where the match is found, not the ID. I'll turn the foreach into a for loop over the indices, compare PoolID[i], and index poolTxts with i.

The no-match case stays as it is: the earlier sprite is left in place. I'll update the comment so it no longer describes the ID-equals-position limit. A test should use non-sequential pool IDs and check that the sprite for the hit pool's position is shown. It should also check that an ID the server doesn't send changes nothing. The related pool-view changes in JpPoolMediator, which skip a missing ID, are handled separately.